On the filter page, the first date a user picks is sometimes ignored. When the page opens with a saved date that the picker already shows, or when Reset runs while the picker already shows today, the next real date pick does not switch the mode to Specific Date. The user has to pick twice. A single deliberate pick should always switch the mode, while loading or resetting a date still must not.

Today OnAppearing and ResetAction both set m_IsFirstSetDate to true before assigning the picker's date. The DateSelected handler then ignores the event that assignment raises, so a programmatic date load doesn't flip the mode to Specific Date. The picker only raises DateSelected when the date actually changes, though. If SpecificDatePicker.Date already equals m_CurrentFilters.SelectedDate, or already equals DateTime.Today on reset, no event fires and the flag stays set. The user's next genuine selection then gets swallowed. I'll set the flag to whether the incoming date differs from the picker's current date, so it is armed only when an event will really come. I'll also update the comments to say so. Clearing the flag later by other means would be more fragile than matching the picker's own rule. I still need to check whether SelectedDate can carry a time part, since a time part would make the comparison report a change when the shown date is the same.

GetBatchLogStats also needs ServiceMethodParams written with its full QuavoTra.Infrastructure name. The regenerated service client uses that full name, and the short ServiceMethodParameters prefix probably no longer resolves to the same type. A test should open the page with a saved date equal to the picker's date, pick another date, and expect Specific Date mode. It should run the same check after a reset on a picker already showing today. It should also confirm that loading a different saved date still leaves the mode alone.